Payroll works out the housing fund (公积金) from the employee's social insurance base. Employees whose housing fund base differs from their insurance base get the wrong personal and company contributions. The housing fund should follow the employee's own housing fund base.

In the payroll generation, the housing fund block splits the setting value into personal and company percentages, then multiplies both by salaryCfg.InsuranceBase. The employee's salary config also keeps a separate HouseFundBase, which this path never reads. So the housing fund amounts are only right when the two bases happen to be equal. The fix is to use salaryCfg.HouseFundBase for both InsuranceAmountP and InsuranceAmountC. The percentage parsing and the later FormatInsurance call against the company ranges stay the same, so clamping still works as before.

The test helpers need to be able to set a housing fund base and rate. They also need to set the company's HouseFund range values, since those are currently fixed at zero. A test should use an insurance base that differs from the housing fund base, for example 6000 against 5000, at 7%. It should then check that the generated 公积金 amounts come from the housing fund base and not the insurance base.